The translator's parser fails on some valid serialized structures. When the string pool is empty there is no ":" after the count, and reading the count runs past the end of the input. A leaf name that sits right before a list's closing mark is not cut off there. Unnamed nodes also skip resolving their properties, so their property strings are never restored. All three should round-trip correctly.

The pool header loop collects characters until it meets Structure.Sep[0]. It never checks s.IsEnd. An empty pool has no trailing ":", so the loop reads past the input. Checking IsEnd first lets the count end cleanly at end of input, and TryParse still handles the collected text. In the leaf parsing, the name loop stops at ObjectIn, Sep and ObjectOut but not at ListOut. A leaf that is the last item in a list therefore swallows the list's closing mark into its Name. The fix is to treat ListOut like ObjectOut: stop the loop there and return without consuming it, so the enclosing list handles its own close. The comment already says that is the intended behaviour.

In Resolve, a node with a null Name returns early and never resolves its Props. The comment claims this keeps the pop order the same as during generation. That only holds if generation also skipped pooling the properties of unnamed nodes, and I should check that against the generating side. Assuming generation still pools those properties, the fix is to skip only the Name pop and always resolve the properties. Tests should cover an empty pool header at end of input, a leaf as the last element of a list, and an unnamed node whose properties must come back resolved in the right order.